In the manual order-accept path of the POS order controller, the table the order is booked against is held in a local called `tableses1`. It sits right next to `tableses`, the full table list, and the near-identical names make the method hard to read. It is easy to mix up the single matched table with the collection. Rename the local so it plainly means the one table matched by `po.tablecode`. Behaviour must not change.

The method takes `LoginInfo.CurrReadAllOpt.PosTableInfo.PosTableList` into `tableses`. It then finds the entry whose `Code` equals `po.tablecode` and stores it in `tableses1`. If nothing matches, it returns early. Otherwise that single table drives everything after it: `AddNewTablControl`, the `GetTableNotPayInfo` lookup by `Id`, `DeskNo` from `Name`, and `TableId` for a new sale. The problem is only the name. `tableses1` reads like a second copy of the list, not one element of it, and anyone checking whether `Id` or `Name` comes from the right object has to work it out again.

I'll rename it to `table` and leave `tableses` alone, because the plural still fits the collection and only the singular value is misnamed. I'll also keep the `FindAll(...).FirstOrDefault()` shape as it is. Swapping it for `Find` or `FirstOrDefault(predicate)` would also be neater, but this is meant to be a pure rename. The method probably has no other local or field called `table` in scope that would clash, but I still need to check, since a clash would either fail to build or shadow something.

The variable is local, so every use stays inside this method: the null check, the control refresh, the unpaid-order lookup, `DeskNo`, and `TableId`. No other file needs to change. A test would only need to confirm the behaviour is the same. With an unknown `tablecode` the method returns early. With a known one, `DeskNo` and `TableId` take that table's `Name` and `Id`.